The CFDI 3.2 service suite only exercises stamping through the Bralador web service. Three other everyday flows have no end-to-end check: stamping through the GUID back end (EDICOM), Facturador Web stamping an invoice straight away, and a layout that names a serie the issuer does not have. The GUID flow also breaks when the database holds no equipment record, because it reads that record's key without checking. Each flow should be covered by a test, and the GUID flow should log in instead of failing when the record is missing.

In clsConnBralador, the GUID path fetches an equipoBE with equipoDAL.getEquipo and passes equipo.Clave straight into com.getLoginWS. If getEquipo returns Nothing, that dereference fails before any login happens, so nothing moves past login. In a clean test database there is probably no equipment row, so a GUID-path test would die there instead of testing stamping. The comment I'm adding notes that the callers have already checked the equipment with validEquipo, so this spot doesn't need to repeat that check.

The smallest fix is to pass an empty string when equipo is Nothing and leave the rest of the If chain as it is. I could instead seed an equipment row in the test setup, but then production would still throw on the same missing row, and the test would hide that. Changing getEquipo itself would affect every other caller, and I haven't reviewed them. A local null guard keeps the change contained.

Next I add three scenarios to CasoCfdi32, each wrapped by a Fact in Version32Tests that runs EnServicio32.Corre. FacturaTimbradaPorGuid follows the Bralador case, except that procesaWSBralador is False and rutaWSBralador points at the EDICOM substitute. It calls enviaAWSEdicom and then checks several things. The status must be "A". idGUID in cfdfacturas must be non-empty, which shows ingresaGUID ran. There must be exactly one timbre row. The XML filed in Entrada must contain tfd:TimbreFiscalDigital, and a PDF must sit beside it.

FacturaDelFacturadorWeb prepares the CFDI with folio zero and writes the folio attribute as "0". It writes a layout into Pendientes with an extra 06|S line, turns procesaFacturadorWeb on, and calls enviaFacturadorWeb with facturaInmediato set. The saved file name uses the pattern facturador-RFC_A0_yyyyMMdd_FA.xml, built from today's date. If the run crosses midnight that name could miss, which I accept as a small risk. The test checks that this file carries the stamp, that web.txt ends up in Entrada, and that one timbre exists for the RFC through a join on cfdfacturas. prepara32 has to accept a folioCero argument; I still need to check whether it already does.

LayoutConSerieDesconocidaVaAErroneos replaces serie A with ZZ in the 01 line and runs procesaLayoutLocal_CFDI_3_2. The layout must land in Erroneos. The response file TXTRESPUESTA/ZZ__R.txt must contain exactly five lines: ERROR, the message "La Serie ZZ no se encontro registrada, favor de verificar.", ZZ, and two empty lines. Checking the whole line array fixes the response format as well as the message. This test creates Pendientes itself, because nothing before it in the test does.